The template editor view model no longer builds against the shared logging, screen-type and navigation enums. It still uses the old members: lowercase `debug` and `error` log priorities, a `Template_View` screen type, and an `Undefined` navigation class. Other editors are moving to one consistent set of member names, and this file has to follow so the project compiles again. Every log message, the screen-type identity and the default navigation class should map onto the current members, and the editor's behaviour should otherwise stay the same.

The template view model logs at almost every step: tree re-entry, selection changes, rejected selection types, constructor progress, editor resets, delete, duplicate, fill, drop reordering and tree dumps. Every one of those calls passes `ELogPriority.debug`, and the failure path in `UpdateGroupOrder` passes `ELogPriority.error`. The constructor also sets `_ThisViewDataType` to `EClzScreenTypes.Template_View` and `NavClass` to `ENavigation_Class.Undefined`. `ExecuteBuildColSetCommand` falls back to `ENavigation_Class.Undefined` when nothing is selected.

The shared enums are being normalised across the application. Sibling view models show the pattern. The info-class editor moves from `DEBUG` and `ERROR` to `Information` and `Error`. The navigated base moves from `Info` to `Information` and renames list types to `Grid`, `PageGrid` and `Tree`. The document editor moves from `logCONFIG` to `Information` and from `INFO_RECORD` to `ncDocument`. The old names this file uses are probably gone from the enum definitions, so it no longer compiles. The fix is to remap each usage to its current counterpart, not to add the old names back as aliases. Aliases would keep two vocabularies alive, and the other files are clearly converging on one.

For log priorities I follow the sibling files exactly. Every former debug-level message becomes `ELogPriority.Information`, and the error message becomes `ELogPriority.Error`. I am not introducing a separate debug tier that the other editors don't use. I should still check whether the logger filters by priority, because these chatty messages may now appear where debug output was suppressed before. The `DumpTree` output and the per-selection messages are the noisiest. That is an accepted trade-off for consistency, but worth knowing.

The less mechanical part is the screen type and navigation class. For the screen type, `TemplateEditor` is the member that identifies this view. For the navigation class there is no `Undefined` any more, and the document editor's choice of an `nc`-prefixed member suggests the navigation classes now all follow that style. I'll use `ENavigation_Class.ncHome` both in the constructor and as the no-selection fallback in `ExecuteBuildColSetCommand`, so the two stay in agreement. That fallback only matters when `_selectedItem` is null. The branch right after it already requires a non-null group item and compares against `SpecialColumns`, so a neutral value there should not route into any special handling. I should still confirm `ncHome` does not trigger a home-specific path elsewhere. Anything that reads `NavClass` or `_ThisViewDataType` and switches on it, such as `ProcessViewNavigation` or a `GetNavData` range check in the navigated base, needs a look to be sure the new values land in the expected branch.

Everything else stays as it is. The message texts, the float-value overload of `LogUtil.Log` used when a fill source is missing, the `LogUtil.LogException` call and the dialog messages all keep their current behaviour. So do the order of messages sent over the `Messenger`. The remaining unseen files presumably get the same remapping. Any other place still naming `Template_View` or `Undefined` has to change with them, or the build stays broken.

For tests, the first bar is that the solution compiles with no references to the retired members. Beyond that, a test should construct the view model with stub data and dialog services. It should assert that `_ThisViewDataType` is `TemplateEditor` and `NavClass` is `ncHome` after construction, and that a fake logger receives the constructor messages at `Information`. It should also force the exception path in `UpdateGroupOrder` and check that the error is logged at `Error` and the exception dialog is still shown.